Printing records misbehaves in two cases. After a print preview is shown, choosing Print from the preview window draws the job a second time, and that second pass does not come out like the first. With six records per page, the second pass should carry the same "Page 1 of 2" and "Page 2 of 2" headers as the first. Separately, a record with no image name at all should print the grey placeholder, just as a record with a too-short image name already does. Preview-then-print is a normal workflow, so both cases need to print correctly.

The print handlers, such as pd_Print6PerPage and pd_Print1PerPage, work from static state on RecordPrinting: RecordsToPrint, PrintRecordIndex and PageCount. The test helper sets these before it starts drawing pages, and it keeps calling the handler until HasMorePages goes false or the page count passes the number of records. When the preview window prints, the same handler runs again with no caller resetting that state. So the second pass probably starts with PrintRecordIndex past the end and PageCount already at 2. That would produce wrong page numbers or empty pages. I think the handler itself should rewind PrintRecordIndex and PageCount when it reports the last page. That way every pass starts clean. The alternative is to make each caller reset the state. But the preview window's Print button belongs to the framework, and there is no caller of ours to put a reset in.

A short image name already falls back to the placeholder: pages[0] in the existing test shows Gainsboro. A null name probably reaches a length check or a path build and either throws or skips drawing. I will guard the image-name check so that null and empty names take the same placeholder branch as short names. I also need to look at where the name is passed into the file path or the length test, and handle it before that point.

For the tests, I will split the page-drawing loop out of PrintPages. The new helper draws pages without touching the static state, which is exactly what the preview window does. Its upper bound must come from RecordPrinting.RecordsToPrint.Count, because the local records array is no longer in scope there. In SixRecordsAPageNumberTheirPages, the first run must still give two pages. The second run should append two more, and all four headers should read "Page 1 of 2", "Page 2 of 2", "Page 1 of 2", "Page 2 of 2". The pixel comparison on the header rectangle already gives me that check.

The image test gets a third record with a null name, and it checks pages[2] for Gainsboro at (460, 850). I sample further right than the 60 used for the other two pages. This makes sure the placeholder is really drawn across that area, and that a blank white page is not being mistaken for it.

The 1-per-page handler probably needs the same reset at its last page, so I will check each handler for it, not only the six-per-page one.